Singleton managers are reached everywhere through the verbose SingletonMonoBehaviour<T>.Instance form, which clutters money, label and dialog code. Call sites should read simply as LabelManager.Instance, Framework.Core.Instance and so on, with behaviour left exactly as it is.

In UserData, the money paths (both add-money overloads and the subtract path guarded by moneyCount >= sub) refresh the display through SingletonMonoBehaviour<LabelManager>.Instance.UpDateMoneyLabel, passing true when adding and false when subtracting. The same file already calls Framework.Core.Instance directly, so the short form evidently resolves for classes deriving from the singleton base. That is probably because a static Instance declared on the generic base is inherited and can be named through the derived type. I am switching the three label calls to LabelManager.Instance, keeping the true/false arguments and the surrounding checks unchanged.

This is a cross-project cleanup, not a local one. GetItemDialog, GetStampDialog, AppMain and the debug panel get the same rewrite for Framework.Core, InterstitialAdManager, TutorialManager, GameManager and CookingToolCtrl. I still need to confirm that each of those types derives from the singleton base so that T.Instance compiles. No behaviour changes. The check is a clean build, plus confirming that adding or spending money still updates the money label.